In the guild creation/join list, pressing "More" to load the next page of guilds goes wrong. The new rows reuse the names and positions of the first page's rows, overlapping or clashing with them, and the More button and scroll bounds reset. Loading another page should add rows after the existing ones, numbered on from them, with More and the scroll range after the last row.

The loop that builds a page of guild items names each item (i+1) and places it at y = -1*i. The More button goes at -1*count, and Wrap.maxIndex is set to count+1, where count is the size of the page just received. That is fine for the first page. When nowPage is above 1, though, controlList probably already holds the earlier items, so the second page's first row is named "1" again, sits on top of the first page's row, and the wrap's bounds shrink to the new page only.

I'll base everything on controlList.Count instead of the page-local index. The control is presumably appended to controlList at the end of each iteration, which I should confirm, so the next item's index and position follow from it. After the loop, the More button and maxIndex use the running total. I prefer this to computing an offset from nowPage, because it stays correct even if a page comes back short.

The test should load one guild, click MoreBtn, and check that a second 36-1 request is sent with page "2". It should then check that Wrap/1 is still "Wei" and the new guild shows as Wrap/2 "Wu".